On Mono, saving the settings window can fail once "shownextdrawinfo" or "shownews" actually changes. The later reads and writes of the settings key no longer work, so the other preferences are not saved or read. All settings should save reliably.

The save handler in frmSetting opens the SmartMark6 key once into setVal. It then uses that handle for every setting. When shownextdrawinfo changes, the handler writes the value and then calls Frm1.nextDrawInformation(). When shownews changes, it writes that value and calls Frm1.getNews(). Those calls probably open and close their own handles on the same key. Under Mono, closing another handle on the key leaves setVal dead, so the shownews check and the later showsummary write fail.

My fix is to reopen setVal after each of those two blocks, so whatever comes next works on a fresh handle. The other option is to find every helper that closes a handle and change it. That touches more code, and the same fault would come back in new callers. frmInitial has the same problem in its startup checks, so I reopen regkey there before each read as well.

A test should change both settings in one save, then read showsummary back from the registry and check that it was stored. It should also cover the case where neither setting changes.